Logging calls that take a format string and arguments (info, warning, error, fatal, debug) currently throw a FormatException when the format string does not match its arguments, for example when placeholders exceed the arguments or braces are malformed. A logging mistake then crashes the calling code, often inside an error path. Logging should never bring down the caller. When formatting fails, the message should still be written, with the raw format string and the supplied arguments, so nothing is lost and the bad call can be found.

Each of the five format-taking log methods checks CheckLogEnabled and then passes string.Format(format, args) straight into InternalWriteLogMessage. string.Format throws FormatException when a placeholder index has no matching argument or when the braces are malformed, and nothing catches it. So a faulty format string turns a log call into an exception in the caller. That is worst in catch blocks, where the original exception is then replaced. The class already has GetParamsList, which joins the arguments' ToString results with commas, and a LOG_FORMAT_EXCEPTION constant that it probably uses as a prefix for this kind of fallback text.

I plan one private static helper, FormatOrDescribe. It tries string.Format and, on FormatException only, returns LOG_FORMAT_EXCEPTION plus the raw format plus GetParamsList(args). All five call sites then go through it. Putting the try/catch inside each method would repeat it five times and invite drift. Catching only FormatException keeps other failures visible, for instance a null format, which makes string.Format throw ArgumentNullException. The log type, module check and exception parameter stay as they are.

GetParamsList calls args[i].ToString() on every element. A null argument would therefore throw NullReferenceException inside the fallback path, and I should check whether a null args array is handled there as well. I also need to confirm that LOG_FORMAT_EXCEPTION already exists with suitable text. Tests should cover three cases for each level, or at least one representative level. A well-formed format must produce the normal output. A format with more placeholders than arguments must log without throwing and must contain the prefix, the raw format and the comma-joined arguments. A malformed brace must also fall back instead of throwing.